In the message window, the viewed state of messages is written to disk only when a message is opened. Closing the window with the Close button does not save the message list, so any state changed there is lost the next time messages load. Closing should persist the list too.

Right now OpenSelected marks the selected MSG_Item as bViewed and then, inline, calls CLR.Archive.Save_XMLObj with MSGs to the current user's MSG.DAT. Any exception is swallowed. bt_Close_Click only clears bShowMSG and closes, so nothing is written on that path. If the list has changed since it was last saved, that change never reaches disk. The viewed flag may also change somewhere I haven't traced, and that still needs a look.

Rather than copy the try/catch into the close handler, I'll move the save into a small SaveMSGs helper. OpenSelected and bt_Close_Click will both call it, with the same path and the same silent failure as today. Saving on close is cheap and idempotent, so a redundant write after OpenSelected already saved is harmless. Other ways the form can close, such as the title-bar X, still go without this save. They may need the same call.

A test should check that after clicking Close, MSG.DAT holds the current bViewed flags.